The template loader in this file opens a file stream but never closes it: not when it rejects a file that is too short, not when the 5-byte signature at offset 12 does not match, and not after a successful load. The stream should always be released once loading finishes, so handles are not left open.

The load routine opens `fs` and has three exits. It returns false when `dwLen <= 56`. It returns false when the five bytes read at offset 12 do not match the expected signature. Otherwise it parses the template, fills `_pArrSeq` with identity indices and returns true. None of these paths closes `fs`. Every call therefore leaves a handle open until the object is finalized. On a phone, that can keep the asset or file locked and use up resources across repeated loads. The other format loaders in the project are getting the same treatment, with an explicit close before each early return and before the final return true. I will follow that pattern here instead of restructuring around a using block. That keeps this change small and consistent with the neighbouring readers.

One limit remains. An exception thrown during the parsing between the signature check and the end would still skip the close. Only one of the related readers wraps its reads in try/finally. A test should load a too-short file, a file with a wrong signature and a valid template. After each load, it should check that the file can be reopened or deleted.